The 3D view model class exposes three internal properties, CZ, DZ and UY, whose names are unclear. They only repeat the fill mesh, the wireframe mesh and a fixed Border texture addressing that the class already holds. Remove them so there is one clear way to reach this state.

Right now CZ returns m_engineMeshModel, DZ returns m_engineMeshWireframe, and UY always returns TextureAddress.Border. The doc comment on CZ calls CZ and DZ "the chart's names" for these values, but the names tell a reader nothing. UY also duplicates what m_textureWrapMode already says, since that field is initialised to TextureWrapMode.Border. A hard-coded Border getter would quietly go out of step if the wrap mode ever changed. I'd rather drop all three than rename them. Callers can use the backing fields directly, or map m_textureWrapMode to a texture address themselves.

Because the properties are internal, any callers are inside the assembly. I still need to search for uses of CZ, DZ and UY and redirect each one. Any UY caller should probably read m_textureWrapMode instead of the constant. There is no behaviour to test beyond the build succeeding. Existing 3D model rendering tests should still pass, with fill, wireframe and border texture addressing unchanged.